In the mixer signal setup dialog with a B side, the Swept option is greyed out on all three panels for the wrong sweep type. It is disabled during a frequency sweep, when it should be disabled during a stepped sweep. This should match the dialog without a B side, so users can pick Swept when it is valid.

Right now the block that disables rSweptSel, lSweptSel and the third panel's Swept selector runs when SweepType equals SweepTypeEnum.Frequency or when the app is the CW digitizer. The comment calls this intended behaviour. According to the request, the matching dialog without a B side disables Swept for a stepped sweep, not a frequency sweep, so this dialog has the condition on the wrong sweep type. The result is that Swept is blocked in frequency sweeps, where it should work, and is left enabled in stepped sweeps. That is probably the root of the mismatch.

The fix is to test for SweepTypeEnum.Stepped in place of Frequency. The bDigitizer part stays, and so does the body that disables all three selectors. I will update the comment to match and point to the single-side dialog. I have not checked whether later code re-enables these selectors or picks a default signal through lSignalToUse on the assumption that Swept was off for frequency sweeps, so that still needs a look. A test should open the dialog for a frequency sweep and confirm Swept is enabled on all three panels. It should open it for a stepped sweep and confirm Swept is disabled. It should also confirm Swept stays disabled in the CW digitizer app whatever the sweep type.